Stretching with "move parallel lines only" on does not behave as designed. When the drag runs along only one axis, a slanted line with just one end selected still gets stretched and changes its slope, and shapes with slanted sides deform the same way. Zooming to an explicit ratio is also wrong when a drawing scale is set, and so is the point that zoom centres on. After a pan, the origin lands in the wrong place whenever the world offset is not zero. Stretching should keep slanted lines rigid unless both ends are selected, and zoom and pan should keep screen and world coordinates in step.

In every stretch path the "is this line parallel to the drag?" test is written as line.IsHorizontal != isParallelY && line.IsVertical != isParallelX. That covers the single-line loops and the start-point and end-point branches for polyline-like shapes. I try a slanted line with isParallelY true and isParallelX false. IsHorizontal != true holds, but IsVertical != false fails, so the line is not counted as non-parallel and it stretches freely. When both flags are false, nothing is ever restricted. The test only works out correctly when both flags are set. What it means to say is simple: a line is parallel when it is horizontal and isParallelY is set, or vertical and isParallelX is set. Anything else should move only if both ends are selected. For the start point of a shape side, it is enough that the end is also selected.

I am writing that positive form directly, and negating it where the code wants "non-parallel". I could patch the XOR-style form with an extra check for slanted lines, but I would still have to reason about it through double negations. The plain and/or reads the way the comments describe the rule. The same expression appears in three line loops and in three pairs of start and end branches, and all of them have to change together, or lines and shape sides will disagree. One thing does change when both flags are false with onlyParallel set: every line becomes restricted. That matches the intent, and I should check that the callers really pass that combination.

The zoom code has two problems. In the negative-ratio branch, rate is set to the raw ratio. The comment I am adding states the rule. Without a drawing scale, the extents follow the current view, so the ratio is already the change. With a drawing scale (m_DrawingRatio and m_DrawingScale both non-zero), the ratio is absolute, so the relative rate has to be ratio / m_ZoomingRatio. The other problem is that m_ZoomingRatio gets assigned only after m_X and m_Y are computed through ConvertToWcs. ConvertToWcs probably depends on the zoom ratio, which would mean the centre is converted using the old zoom. I am moving the assignment ahead of those two calls. I still need to look at ConvertToWcs to confirm it reads m_ZoomingRatio.

In the pan code, m_X and m_Y are world positions that include m_OffsetX and m_OffsetY, as the zoom code shows with m_X = m_OffsetX + ConvertToWcs(x). Feeding m_X straight into ConvertToUcs therefore counts the offset twice. Subtracting the offsets first makes pan the inverse of the zoom formula, and the origin ends up where the comment says it should.

For edge cases: m_ZoomingRatio should never be zero when the drawing-scale branch divides by it. It is assigned from ratio after the sign flip, so it is probably positive, but the initial value deserves a look. With a zero offset, the pan behaves exactly as before.

Tests should pin down several cases. With onlyParallel and a single axis flag, dragging one end of a slanted line must leave it unchanged, while dragging both ends moves it rigidly. Horizontal and vertical lines should stretch along their own axis. A shape with a slanted side should stay consistent between its start and end points. Zooming to a negative ratio with a drawing scale should give an absolute scale. Panning with a non-zero offset should round-trip a world point to the same screen position.